Device-node setup code in the firmware tool uses bare numbers for the tree icon (0) and for the ping/device result (1). This makes intent hard to read and easy to get wrong. Express these values through the project's named image-index and error-code values, and drop leftover dead lookups, without changing behaviour.

Where a PraxisDeviceNode is built in the discovery path, ImageIndex and SelectedImageIndex are set to a literal 0, and the comment only says these are "base icons". Sibling code does the same, and it also checks ping and device responses against a literal 1. I want ImgIndex.OFFLINE in place of the 0 and ERROR_CODE.NO_ERROR in place of the 1. This only keeps behaviour if OFFLINE casts to 0 and NO_ERROR casts to 1, so I need to check both enum definitions before relying on this.

In this method, SearchNodeCollection(ip, treeToAdd) runs twice. The result goes into both index and nodeInTree. I believe nodeInTree is never read, so I'll drop that second call, but I'll confirm nothing below uses it. In the threaded handler, the nodesCL local is probably unused, and SearchNodeCollection has a redundant (int) cast on deviceNumber. Those cleanups belong with this work. A test should assert that newly added nodes still get icon index 0 and that a found device still triggers creation.